The lock-guarded busy check on OrderBillInHeadDataSet's static creating flag is copied by hand into several places: order-bill creation, issuing, finishing a bill, and force-close. Each copy has its own lock block, flag set and busy error page. Keep the behaviour exactly as it is, but have it live in one place so the copies cannot drift apart.

In this file, FillUpdateTables for the force-close path locks OrderBillInHeadDataSet.fCreatingLock. If fIsCreating is already set, it throws an ErrorPageException titled "并发操作" with "已经有人在打印，请稍等。". Otherwise it sets the flag, and the later finally clears it. The same block appears in CreateOrderBill, in the issuing method and in FinishBill, with only the variable name and where it is declared changed. Since fCreatingLock is public, any caller could also lock it in some other way.

I'll move the test-and-set into one internal static method on OrderBillInHeadDataSet, make fCreatingLock private, and have each of the four callers call that method before its try. Only the test-and-set moves. Each caller keeps clearing the flag in its own finally, because the release has to wrap that caller's own body, early returns included. A throw from the helper must happen before the try, so that a refused caller never clears a flag someone else holds. I'll check that each caller still calls the helper before its try. Tests should cover two things: a second caller while the flag is set gets the same error page, and the flag is left as it was.